When the game quits after a challenge task has been finished and a new one drawn, the newly drawn challenge task should be what gets saved, so the player finds that same task after restarting rather than a stale or missing one. The existing challenge task test should also check this.

The challenge task test already checks several things. A finished task pays its AddCoin and AddExp once, after the delay. The next draw has a different m_Id. The daily COMPLISH_TASK counter goes up by one. Nothing yet checks what reaches gd.depotData.curTaskRecord when the app quits. The record there is probably not refreshed from the challenge task manager on quit, or is refreshed before the redraw. If so, the saved data can still point at the old task or an outdated record. I want the OnApplicationQuit handling to store the manager's current record, and the fix probably sits in the quit or save path, not in the test.

In the test, I send "OnApplicationQuit" through EngineHost right after the redraw is confirmed. I then assert with Assert.Same that the saved record is the very object GetCurTaskRecord returns. Checking identity, not value equality, shows the save takes the live record rather than an older copy. Putting this after the redraw is the edge that matters: it proves the task drawn last is the one saved.